Building prop and hunter settings for a joining player clutters every numeric field with an explicit cast to double before it goes into the JSON object. The cloud save and the menu's map list code do the same with casts, and the room-full check turns max players into a string and parses it back. This is noise that makes the code harder to read and change, and the string round-trip is wasteful. I want this code simplified so it is easier to read. The JSON sent to other players and saved to the cloud must stay exactly the same, and the room-full colour must keep working as it does now.

When the master client sends start settings to a player, it fills a JSONObject with the position, rotation and default rotation of the selected prop, or with the position, rotation and skin of the hunter. Every float component and the skin int from ObscuredPrefs.GetInt is cast to double by hand first. There is a comment saying this is needed because the JSON number type is double. The JSON value type probably already converts implicitly from double, and C# widens float and int to double before that conversion, so the casts add nothing. The serialized text should be the same either way, because the value stored is the same widened double.

I am dropping the casts and leaving the rest alone. The string marker "0" or "1" for prop or hunter stays, the key names stay, and the RPC call to OnStartSetSettings stays. The receiving side therefore needs no change. I am also leaving the comment about doubles where it is. It still explains how the values end up stored, and it is not a reason to keep the casts. The same cleanup fits mCloudSystem, where the coin, kill, skill and skin counts are cast, and MenuSystem, where map name, url and version are cast to JSONValue. In ServerInfo, maxPlayers is turned into a string and parsed back only to compare it with playerCount. A direct comparison reads better and skips the string work. I still want to check that maxPlayers is an integer type there, so the comparison promotes cleanly.

One case to watch: if an Add overload takes float or int directly and formats the number differently, the output could change. So a test should pin down that json.ToString() for a fixed prop and hunter state gives the same text as now. It should also check that reading the values back gives the same position, rotation, default rotation and skin index. A cloud save string for fixed prefs should also match.